The engine tests step the simulated clock in coarse 0.05 s frames, far from a real game's frame rate, so timing-sensitive behaviour such as fades, fills and sound playback gets checked at a granularity that hides or distorts real-frame effects. The tests should simulate 60 fps frames and still pass with timing expectations that hold at that step.

The EngineTest base resets Host.FrameStep to 0.05f, and the tests that depend on it are written around that step. Some loops count frames, like 300 frames in EventsTests or 200 in TutorialTests. HudTests expects 0.45f of sound played. The menu intro test runs fixed spans of 1.05, 1, 0.5 and 1.4 seconds. I am switching the step to 1f / 60f. Then every fixed frame count has to be stated in seconds divided by Host.FrameStep (15 s and 10 s keep the old budgets). The expected sound time also becomes 0.5f - Host.FrameStep.

The menu test needs more care. Adding sixtieths in floats lands just short of the whole-second boundaries where the fade and fill change state, so an exact 1f or 0.5f run can stop one frame early. I will pad the later spans by about a frame and trim the first: 1.03, 1.01, 0.51 and 1.43. Then the alpha, enabled and fillAmount checks hit the state after the transition, and the 0.05 fill check at 3 decimals keeps its meaning. Other files using FrameStep probably need the same review.